The endpoint parameters of ServiceWrapper and Set_Appserver are named valueA and valueB, which says nothing about what they hold. COM callers and maintainers cannot tell which argument is the host and which is the port. Both should carry meaningful names, and the doc comment should match them.

ServiceWrapper<T> builds the address net.tcp:// + valueA + ":" + valueB + "/" + typeof(T).Name. So the first argument is the server and the second is the port, but nothing in the signature says so. The same opaque names run through the IKNmGnomi COM interface's Set_Appserver, its implementation, and the remembered fields g_valueA and g_valueB that InicializaServer replays. I am renaming them to servidor and puerto. Spanish fits the codebase's existing vocabulary (BuscarFechaServidor, InicializaServer, g_Txterror). I am also updating the summary so the URL template names those parameters.

This is a pure rename, so argument order and behaviour stay identical. Positional COM callers are unaffected. Callers that use named arguments, if any exist, probably need a look. I will rename consistently across the interface, the implementation and the fields so nothing is left half-renamed. A test should confirm that the built endpoint address is still net.tcp://host:port/ContractName with host first and port second.